The options screen restores the saved music volume, or the 0.15 default, onto the wrong mixer at startup. Slider changes, however, write to the music mixer. The restored level should land on the mixer the music slider controls, so the saved setting is actually heard and matches the slider.

Right now the startup path in Options reads the "music" PlayerPref. If the pref is at least 0.001 it applies Log10(value)*20 to "MusicVol". Otherwise it applies Log10(0.15)*20, which the comment puts at about -16.5 dB. Both branches then set musicSlider to match. The trouble is that both branches write "MusicVol" on masterMixer, while SetMusicVolume writes to musicMixer. The existing comment admits this and tries to paper over it by requiring both mixers to expose the parameter. That is fragile. Even when it works, the restored value sits on a different mixer from the one the slider later drives, so the two can drift apart.

I'd rather not keep the dual-exposure workaround. The fix is to point both startup writes at musicMixer and delete the comment. The dB conversion and slider assignment stay as they are. A test should check that after startup Get(musicMixer, "MusicVol") equals Db(saved) for a stored value. It should also check Db(0.15) when nothing is saved or the saved value is below 0.001, with musicSlider matching in both cases.